On this receipt/payment form, the handler (Aa02_ComboBox) and payment method (Ab07_ComboBox) drop-downs are meant to open empty, so nothing counts as chosen until the user commits a choice. In practice they can still show a preselected first entry. Users could then save a handler or method they never picked. Both boxes should reliably start with no selection.

In the load code, each combo box gets its DataSource and then SelectedIndex = -1 straight away. AutoCompleteSource, AutoCompleteMode, DisplayMember and ValueMember are set only after that. In WinForms, changing DisplayMember or ValueMember on a bound ComboBox probably refreshes the binding, and the currency manager's position puts the first row back as the selection. So the earlier -1 is undone, and the box shows a first handler or payment method although the comment says none should count as chosen. The fix is to clear the selection after all the binding properties are set, and to move the explanatory comment with it.

Setting DisplayMember and ValueMember before DataSource would also avoid the reset. Moving the single -1 line is less disruptive, though, and I can apply it the same way across the other forms that share this pattern. Selection-changed handlers may now fire with index -1, and they probably need a look for nulls. A test should load the form and assert that both boxes have SelectedIndex -1 and a null SelectedValue.